The contact list's File as column can be edited in place, but nothing checks that such an edit renames the contact. The only contact-list check today covers right-clicking a File as cell: the context menu opens, the row becomes active, and the cell does not go into edit mode. Editing is the other half of that behaviour. Left-clicking the cell a second time should start editing. Typing a new name and leaving the cell should change the contact's File as value, and the contacts store should then find the contact under the new name. Without a check, a regression in renaming from the list could go unnoticed.

The existing right-click test does all its work inline. It opens the main window and creates and adds a new contact. It waits up to 5 seconds for the grid row holding that contact, takes the row's "File As" cell, refreshes the grid and finds the cell's CellUIElement. It then builds a right-button MouseEventArgs at the element's top-left corner plus 5 pixels and calls OnMouseDown, OnMouseUp and OnClick on the grid through reflection. In the finally block it deletes the contact by its FileAs if it still exists. I want a second test built on the same setup, in which the user clicks the cell twice, types a new name and leaves the cell.

Copying the whole setup would duplicate the waiting, the element lookup and the reflection click. I'll pull the setup into a helper, WithContactFileAsCell, that hands the test the main form, the list control, the grid and the cell. The click becomes a separate helper, ClickCell, that takes the mouse button. The refresh and element lookup move inside ClickCell, so every click uses the current layout. That matters because after the first click the element may have been rebuilt. ClickCell only needs Rect, so I can type the element as the base UIElement instead of casting to CellUIElement. That brings in an alias for Infragistics.Win.UIElement, which avoids any clash with another UIElement type. The right-click test then keeps its BeforeToolDropdown hook, which records the tool and cancels the drop-down, and its three assertions.

The edit test reads the ContactData from the row and builds the new name by prefixing "Renamed " to the current FileAs. It left-clicks twice and asserts the cell is in edit mode. It sets the text of the grid's visible TextBox, which is probably the embedded editor's control; I assume exactly one is visible, and Single will fail loudly if not. It then performs ExitEditMode. It asserts that contact.FileAs equals the new name and that main.Contacts.GetContact(renamed) returns the same instance. That second assertion pins down that the store is re-keyed, not just that the object's field changed.

Cleanup is the tricky case. After a rename, deleting by the original FileAs could miss the contact, or a rename that only half worked could leave a stale entry. I'll check two candidates: the contact object itself, by its current FileAs, and whatever the store returns for that FileAs, which I look up when the finally block starts. Each is deleted only if it is non-null and still found by its FileAs. This copes with a successful rename, a failed one, and the two candidates being the same object. If the test fails partway, the finally block still runs.

Whether the grid really commits the edit through to a rename depends on the list control's cell-update handling. That code still needs a look, and may need adjusting if the commit on ExitEditMode does not reach the store. The right-click behaviour, where no edit mode starts, must stay as it is. The two tests together should show that right-click never edits and a second left click does.

Both tests rely on simulated mouse events and the grid's activation rules. If the first click only activates the row and the second click enters edit mode, the edit-mode assertion holds. If the grid enters edit mode on the first click, the test still passes, because that assertion only comes after the second click.